Each report class names the same base-class hooks differently. One uses BuildReport and DetailText, another Generate and DefaultFileName, another Export and SubTitle. So callers and new reports cannot rely on one contract. Every report should expose the same members for its licences, name and generation entry point.

In this report the constructor picks the first BowTieGroup and then calls BuildReport. It also overrides Licenses and DetailText, and DetailText returns "1_BowTieXP_Reports". Sibling reports override the same concepts under other names: Generate, Export, DefaultFileName, ReportCode, ProgressMessage, ShortTitle, SubTitle. The base types probably differ only in naming, so each report learns its own vocabulary. I want one set of names across all of them: RequiredLicenses, ReportName and GenerateReport. Here that means renaming the three overrides and the constructor's call.

I am renaming instead of adding aliases on top of the old members. Aliases would keep both vocabularies alive, and the goal is to remove the drift. Bodies and returned values stay as they are, so output should not change. The base class and every caller of the old names need updating in the same pass, and I still need to check those. A compile of all report types is the main check. A test should confirm that ReportName still returns "1_BowTieXP_Reports" and that constructing the report still produces the report for group zero.